Several spots in the Steentoets data layer carry small leftovers that make the code harder to read. There is a stray double semicolon after a throw, a loop that indexes back into a collection for an element it already holds, a meaningless nested block, and a self-projecting Select whose lambda shadows the list it iterates. Tidy these up so the intent is obvious, without changing behaviour.

This is a readability pass, and I want every edit to keep the same behaviour. The ArgumentException throw for results without a subject ends in "; ;". The empty statement is harmless but looks like a typo. In the message aggregation loop, the matching entry is added via logMessages.ElementAt(i). `msg` is probably the current element, since `msg.MessageType` is already compared against logMessageType in the condition, so adding `msg` directly is clearer. It also avoids an enumeration per ElementAt if logMessages is not an indexed list. I should check that `msg` really is element i there before swapping. In the cross-section results loop, the body after fetching the RevetmentSegment sits in a bare brace block with no condition. Flattening it changes nothing, because the declarations it holds are not used after the block closes.

The loop over items uses `items.Select(items => items)`. That is an identity projection, and its lambda parameter reuses the name of the list, which is confusing. Iterating `items` directly is equivalent, since items is already a List from ToList. A related spot elsewhere returns `results` both inside and after a block. The inner return is redundant only if the outer one yields the same value, and I need to confirm that. For tests, the existing ones should still pass unchanged. It is worth pinning down that the aggregated messages keep the same order and contents, and that segments with Error validation results still get a fresh RevetmentSegmentResult.